When a prosthetic limb is fitted on the host, the client's lookat output confirms only the limb kind, root flag and mods, not which prosthetic item is actually on the limb. Clients should see the native prosthetic code. Also, the MP mod's limb-health ticks should not reset the plug-in's arm after fitting.

The multiplayer test currently checks the client's /lookat alice output for "kind=titanium root=True mods=[augment_steadyhand,]". That shows the synced kind string, but not whether the client holds the real prosthetic identifier the game uses, prosthetic_titanium. I think the sync carries a simplified kind and rebuilds the limb from it, so the native code can be lost or defaulted. There is also a suspicion that the MP mod's periodic limb-health ticks overwrite the plug-in's arm after the fitting. I want to sync the native prosthetic code and keep the health tick from touching a limb that was just fitted.

The test should require "prosthetic=prosthetic_titanium" ahead of the kind in that same line. Because it is checked after the hacking augment is attached and waited on, it also shows the prosthetic survived later updates. The lookat dump format probably needs a prosthetic= field in that position, and the limb-health tick code needs checking. The bio-slot and consumed-item checks stay as they are.